The filter-building methods for EmployeeSummaryInformation, WorkflowEmployeeSummaryInformation, ViewEmployee and EmployeeCache are hard to read because of their local names. The constant they compare Is_Uniq against is called as if it were null, but it is the integer 0. The predicate that gets combined with the incoming expression has an unclear, misspelled-looking name. I want these locals renamed so they say what they hold. The comments that refer to them should match. What the methods return and how they behave must not change at all. This should line up with the same clean-up in the sibling filter helpers.

Each of the four methods builds the same thing for a different entity type. It takes a parameter named "row" and looks up get_Is_Uniq by reflection. It wraps that property in a Convert to int and compares it for equality with Expression.Constant(0). The result is a lambda that is ANDed onto withprodexpr and then passed through Expand, so LinqKit's Invoke nodes are inlined before Entity Framework sees the tree. The logic is fine. The trouble is purely in the names.

The constant is stored in a local called nullExpr. It is not null: it is an int constant of 0. The comment right above the comparison even says that Is_Uniq is converted to int because "the constant 0 is an int". Someone skimming could easily read the predicate as an "Is_Uniq is null" check, which is a different filter with different SQL. So I'll call it zeroExpr. The lambda it feeds is called filterwhered, which tells a reader nothing about its role. The incoming expression is named withprodexpr, which probably refers to productivity. This lambda is the extra restriction these methods add on top of it, so I'll name it productivityFilter.

I did think about a bigger move. The four bodies are identical apart from the entity type, and a single generic helper would remove the repetition. I'm not doing that here. A generic version would change how get_Is_Uniq is resolved, and it would change the shape of each public method. It would also need its own review to confirm that EF still translates the result. The sibling helpers are getting the same treatment in this pass: res1 and orExpr become seededExpression, and the structure stays as it is. A rename keeps every built expression tree exactly the same, and consistent naming across these files is the point.

There is one thing to watch. The first method has a comment saying the final Expand rewrites the Invoke that And places around filterwhered. The compiler will flag any missed code reference, but it won't catch a stale comment, so that sentence has to move to the new name too. The same local names in all four methods cause no clash, because each is scoped to its own method. Nothing outside these methods can see the locals, so no caller needs to change. The reflective lookup strings such as "get_Is_Uniq" refer to the entity property, not to any local, so they stay untouched.

I also need to be careful not to change anything else while renaming. That means the Convert to int, the typeof arguments, the parameter name "row", and the order And then Expand all stay as they are. That order matters because Expand is what leaves a tree with no unexpanded invocations.

Tests should confirm that nothing observable moved. For each of the four entity types, the returned predicate should accept a row only when the original expression holds and Is_Uniq converts to 0. It should reject otherwise equal rows where Is_Uniq is non-zero. A second check worth keeping is that the returned tree contains no Invoke nodes after Expand, since that is what lets it be handed straight to an EF query. If such tests already exist, they should pass unchanged, because no signature or behaviour differs.